The help-navigation UI test waits for the LearningFragment with its own polling and lookup against main.SupportFragmentManager, repeating plumbing a shared helper can do. Finding a shown fragment of a given type should use the common Screen approach, so the test reads more simply.

Right now, after tapping the menu row whose DestinationViewModelType is HelpViewModel, the test makes two separate calls. First it asserts that RunningApp.PumpUntil finds any LearningFragment among main.SupportFragmentManager.Fragments. Then it queries the same collection again with Single() to get the instance. That is boilerplate, and it ties the test to main's fragment manager directly. Screen already offers Fragment<T>() and the test already uses Screen.Tap, so I'll use Screen.Fragment<LearningFragment>() to wait for the fragment and return it in one call.

One thing still needs a look in that helper: that it pumps until the fragment appears and fails clearly if it never does, as the old assert did. It should also keep the single-instance expectation that Single() gave. The rest of the test stays as it is: it reads help.View, finds listView1 and enumerates its chapters. No other file needs to change.